Critical hits work backwards: a higher critical chance makes crits rarer, and the Goofy Clover lowers the total chance. The boss tests should describe the intended rule instead, where a roll at or below the chance crits. The beta run should also keep its floor count intact when it reaches the thank-you scene.

Today the boss weak-spot theory treats the chance as a threshold that the roll of 1–99 has to reach. So 100 gives a plain blow of 20 and 1 gives half again, 30. That is the inverted rule I am fixing alongside the clover, which should add its bonus rather than subtract it. With the intended rule, a roll crits when it is at or below the chance. The boundaries flip: 0 means no roll ever crits, and 99 means every roll does. The expected losses stay at 20 and 30. I also need the dungeon tests' crit cases to flip the same way, so every test agrees on one rule.

The beta run test needs a second check. ScoreKeeper's Awake now resets the run only when no instance exists yet, so a duplicate created by a scene load no longer zeroes the level. I want the test to show that ScoreKeeper.level is still 6 at BetaThankYou, since that exit enters no dungeon. I also give the player a weapon up front. Probably a portal along that route now requires one, and I will confirm this before relying on it.